When a program details page shows a fresh tab strip, for example after the view is rebuilt or re-bound, it always highlights the Details tab even when the view model has a different tab selected. The tab strip should show the view model's current tab, so the highlighted tab matches the content that is displayed.

SelectedContentTypeProperty on ProgramDetailsTabsControl is created with BindingMode.OneWayToSource and a default of ContentEnum.Details. A tapped tab gets pushed to the view model, but the view model's value never flows back. A newly created control therefore sits on the Details default, and OnSelectedContentTypeChanged restyles the tabs through UpdateState as if Details were selected, no matter what the bound property holds. Switching the default binding mode to TwoWay lets the binding set the control from the source on attach. The tap still writes to the view model. Because the handler restyles on every change, the correct tab highlights with no further code.

I leave the default value at Details. That way an unbound control still behaves as before. I still need to check any XAML bindings that set Mode explicitly to OneWayToSource, since an explicit mode would override the new default. A test should bind the control to a view model whose tab is not Details and assert that the tab is selected when the control is created. It should also check that a tap still updates the view model.